The handle-sequence wrappers, starting with ShapeAnalysis_HSequenceOfFreeBounds, give no way to read a single item by its 1-based position. Callers have to walk the sequence with an iterator just to fetch one free-bound record. I want indexed access that returns the right managed wrapper for the stored object, and null when the stored handle is null. The same access is wanted across the other handle sequences, so they behave alike.

Right now the class has construction and iteration, with a nested Iterator that wraps a NativeSequence5.Iterator. It has nothing for indexed access. The native helper NCollection_Sequence_Value already finds an item by walking the nodes from the first one, and it returns a pointer to the item slot. Each item is a handle, so the slot holds a 4-byte object address. I'll read that as a uint, cast it to ShapeAnalysis_FreeBoundData*, and hand it to ShapeAnalysis_FreeBoundData.CreateDowncasted. That gives a null handle back as null and a derived type as its most specific wrapper, which is better than calling a constructor directly. I pass NativeInstance, which undoes the +28 base offset, rather than the base's raw pointer. A GC.KeepAlive(this) after the read keeps the sequence alive while its memory is used. There is no range check, so an out-of-range index is the caller's problem, and the doc comment says so.

The same Value method goes into the sibling sequence classes. While I'm here, the Iterator constructor needs an explicit cast to the TELVIBEX.Occt NativeSequence5.Iterator pointer that the base expects, probably because the two types share a name. A test should check that index 1 returns the first bound, that the last index works, and that a null handle slot gives null.